Opening the login dialog through its worker should still start with the right port (the worker's default when there is no preset or history) and with the remembered password suggested. Today both are settled when the worker attaches, which is probably too early, so the dialog can open with stale or missing values and the remembered-password login flow cannot be relied on.

Right now the setter that attaches a worker to the LoginForm subscribes to AuthenticationRequired and ConnectionCompleted. In the same step it sets numericUpDownPort to worker.DefaultPort when there is no loginPreset and no LoginHistory.FirstItem, and then calls SuggestPassword. The worker is probably attached from inside its own constructor, so the worker and whatever SuggestPassword reads may not be fully set up yet. The form's state may also change between construction and display. Running this once, just before the user sees the form, removes that ordering dependence. So I keep only the event wiring in the setter and move the rest into a handler for Shown, which the constructor registers.

The port rule stays the same but now also needs worker != null, because no worker may be attached by the time the form shows. SuggestPassword still runs in that case, so I need to check that it copes without a worker. A form opened with a preset keeps the preset's port.

A test should open the dialog with a preset and some history, enter the password with "Remember password" checked, and confirm the connection. It should then check that the host moves to the front of the history and that RemoteRegistryAutoLogin logs in with the stored credential after AuthenticationManager.ClearCache.